The type inference code for matrix slicing and matrix constructors refers to flag names that do not match the members the flag enums actually define. This probably stops the compiler project from building, or at least hides what each check means. The references should use the proper member names, with the existing meaning unchanged: no-SIMD-upcast slicing, and row-vector size flags in matrix constructors.

In the array-indexer setup, a variable marked VariableInfo.Flags.SIMDNoUpcast sets QMatrixSliceRef.Flags.NoUpcast. In the matrix constructor, QTypeInfo.SizeFlags.Vector is used in two places. It appears in the check that lets two plain vectors through without the "item dimensions do not match" error, and it is OR-ed into mInfo.sizeFlags after concatenation. Neither name matches the enums as the rest of the code now uses them. The slice flag should be NoSIMDUpCast, next to the existing SIMDUpcast; the difference in capitalization is odd, but I follow the enum. The size flag should be NonSingletonDim2. That is the bit a row vector sets, and the nearby comment says a single size-flag bit means a vector, so the meaning stays the same. I rename the references and leave the logic alone.

Other files have the same kind of stale names: a kernel vector constructor, KTypeId cases in the LLVM backend, access modifiers and integer precision flags. They change together with this one. A test should build a matrix from two unsized row vectors and check that it raises no error and yields a vector type. It should also check that a SIMDNoUpcast variable gets the no-upcast slice flag.